The Yuki provider builds request URLs with the authorization's MaxConstructionUrlLength. That value can be unset or disconnected from what the remote endpoint actually accepts, so generated requests may carry URLs that are too long. URL construction should respect the accepted limit and fall back to a sensible default when none is configured.

In YukiProvider, every place that creates a service request passes either the partition's additional info or additionalInfo, a true flag, the server-side filters and authorization.MaxConstructionUrlLength. This happens in four places across the partition-specific branches and the general branch. The length value decides how requests get split or built, probably by deciding when filters no longer fit in one URL. If MaxConstructionUrlLength is unset or does not match what the endpoint really accepts, requests can exceed the limit or be built with no bound at all.

I'll switch all four call sites to MaxAcceptedUrlLengthDefaulted, which resolves the accepted length or a default. Patching each call site with its own null handling would scatter the fallback logic. That property probably lives on the authorization type and still needs to be added or checked there, along with any other providers that still read the old member. I'll keep the remaining arguments as they are. A test should cover two cases. When no accepted length is configured, the constructed requests use the default. When one is configured, that value is passed through to every request the provider builds.